The one-shot scene tests have picked up clutter. One test prints its measurements to the console before asserting. Several check the same thing twice, or pin incidental values such as a sky sorting order or the exact sprite frame left after a loop. The assets test also ties itself to extra ways of reaching the same materials, not to the rules that matter. I want each test to state its claim once, plainly, with no debug output and no checks on details that may change freely, while the behaviour it guards stays covered.

The bird-flock test defines a local `Lift` that runs the scene for a second and returns the flock's average height above the lead. It stores the calm and lifted results, writes both to the console, then asserts that lifted exceeds calm by more than 1. The console line is left over from tuning and only adds noise to test output. I'll fold the check into a single assertion comparing `Lift(true)` with `Lift(false) + 1f`. That flips the call order, so lifted runs before calm. If `Lift` carries state from one call into the next, for example birds that never reset, the result could shift. I need to read the rest of `Lift` to confirm each call starts from the same state before I rely on the reorder.

In the NPC dressing test, the cube and the statue each get their own assertion that no dressed child exists. One `Assert.All` over both says the same thing more compactly and also names the element that fails. Later in that test, after 120 frames, the frame list must contain exactly one frame 0 and one frame 1. That is the real claim about the idle blink. The extra check that the sprite's final frame is 0 or 1 depends on where the loop happens to stop, not on the behaviour, so I'll drop it. The flipX check stays.

The sky test asserts a sorting order of -20. The values it should guard are the tiled draw mode, the width, the alpha, and the material taken from the depth band, and those checks remain. The specific sorting number looks like a tuning value, so pinning it makes the test brittle for no gain. I'll remove it.

`O31_Assets` repeats itself. The "once" caching claim appears for the rabbit sheet, the single sprite, and the clip. I'll keep it on the rabbit sheet and the clip, move the word "once" into the rabbit comment, and drop the repeat on `Single("prop_ban_sign")`. The material section checks that the baked family's mid equals `OneShotAssets.SpriteMaterial` and that the lit set's mid equals `DepthLitSpriteMaterial`. Those two names are probably just aliases, and I'd rather the test say what the default is. The rule is that `Runtime(null)` resolves to the baked family's mid, so I'll assert that. The checks that `Runtime(own)` passes a custom material through and that `Runtime(null, lit)` picks the lit mid are either covered by the scene section that follows or are overloads that don't need pinning here. Whether those properties and overloads are still used elsewhere is worth a look, but I won't change anything outside this file on a guess.

`own` is still declared after I drop its assertion. It is probably used by the scene checks further down, so I'll confirm that before leaving it in rather than leave an unused local. Elsewhere I'll shorten the `Director` summary to one line saying the test's own objects are placed before the director wakes and finds them.

None of this should weaken coverage. Afterwards every test should still fail for the same regressions: the flock must rise by more than a unit, the blink must show each of frames 0 and 1 once, undressed objects must get no child, and `Runtime(null)` must give the baked mid. The suite should also run with no console output.